In the Play menu, leaving the on-screen keyboard (for example the Generic RSS URL entry) leaves the remote with no control to drive, so Right no longer moves the menu. The control that had the keys before the keyboard opened should get them back when it closes, as already happens after a status message.

StatusForm already handles this for itself. In OnFormClosed it checks that m_Front is non-null, has a handle, and that the status form still contains focus. It then uses BeginInvoke to run GiveKeysBack on the front control's thread, and that focuses m_Front only if it is still Visible. The keyboard forms, Keyboard and the WifiForm2 one, have no such step. When they close, focus goes nowhere useful. Copying the logic into each form would spread the same three checks around. Instead I'll make GiveKeysBack an internal static that takes the front control and the closing dialog, with the delegate built inline so it captures `front`. I'll also make FocusedControl internal. Each keyboard then records m_Front from StatusForm.FocusedControl() in a field initializer and calls GiveKeysBack after base.OnFormClosed. The ContainsFocus check still guards against stealing focus when the dialog never held it.

A test should open the Play menu on Generic RSS with an empty RSSURL, press Return so the Keyboard appears, leave it with F13, and then check that Right moves the tile to ReserveIt.